The pension requests hub and the court-ruling pension claims screens in the GALBEDEX area now sit on the shared pension base controller, but the smoke test of pensioners' screens does not cover their filter pages. A regression there could go unnoticed, so both should be exercised.

The theory test lists routes as InlineData cases. Under the comment about pensioners' screens over 054's PrestacionPensionBaseController, it currently covers only the income/withholding and severance certificates and the periodic documents filters. ProcesoPrestacionPensionController and PrestacionPensionFalloController both derive from that base. Both are being touched alongside this: using aliases are reorganized, and CargarProcesoPrestacionFiltro now takes a second argument. So I want their Filtro actions in the same group.

Adding two InlineData rows, GALBEDEX/ProcesoPrestacionPension/Filtro and GALBEDEX/PrestacionPensionFallo/Filtro, is the smallest step. It reuses whatever assertion the theory already makes for the sibling screens, so there is no need to write a dedicated test. I also extend the comment so it names the requests hub and the claims from a court ruling. Like the other Filtro cases, these routes take no query string. The test should pin that each route resolves and renders through the base controller. It probably still needs a check that the fixture supplies whatever employee context those filters read.